Cycling through cars in the garage menu leaves each car it passes shifted by the display offset. Going back and forth makes cars drift further each time. Also, after two failed purchases close together, the error dialog vanishes early, on the first failure's timer. Each car should return to its place when the selection moves on, and the dialog should stay up a full 4.5 seconds after the latest failure.

The next and previous handlers in Menumanager switch CarID, deactivate the old car, save "Carid", and add pos to the newly selected car's position. Nothing ever subtracts pos from the car being left. Its offset stays, and the next time it is selected it gets another pos on top. I mean to subtract pos from the car that loses the selection: Cars[CarID - 1] going forward and Cars[CarID + 1] going back. That keeps exactly one car offset at a time. The other way, resetting positions to stored originals, would need extra state per car. A test should step forward and back several times and check that each car ends at its starting position.

Disable waits 4.5 seconds and then hides ErrorDialog. It is probably started on each failed purchase, so several timers can overlap, and the earliest one hides a dialog that was shown again later. I will keep a counter, errorShown, and have each coroutine take its own ticket before the wait. After the wait it bails out if a newer ticket exists. BuyObjectMenu gets the same treatment. To test it, trigger two failures a few seconds apart and confirm the dialog stays until 4.5 seconds after the second.